The guest-list socket server has two faults. After any exception it restarts listening by calling itself, so a run of failures grows the stack until the server thread dies. Its GUESTS query also filters on an old "Durchgeführt" reservation status rather than the shared In-House status. The server should recover from errors indefinitely without growing the stack, and answer GUESTS with the in-house reservations only.

Right now StartListening builds its buffer, accepts and serves a client, then shuts the handler down and closes it. The catch block shuts down and closes mHandler if it is set, then calls StartListening() again. Each failure nests one more frame and never unwinds, so a server that keeps hitting errors will eventually overflow its stack. I'll wrap the whole body in a while (true) loop. Instead of recursing, the catch will sleep for a second, then fall through to the next pass. The pause stops a persistent fault from spinning the CPU. Because the loop now keeps running, a handler closed on the normal path would still be referenced on the next pass, and the catch could shut down an already-closed socket. So I'll set mHandler to null after closing it.

The guest query should use BelraBex.Enums.ReservationStatusConsts.InHouse, the same constant the WelroVex guest list now uses, so both agree. A test should send "<GUESTS><EOF>" and get a reply that starts with <GUESTS>, ends with <EOF>, lists the in-house guest, and leaves out the checked-out reservation.